Several calibration and settings actions in the scale window misbehave. Entering 0 as the calibration weight is accepted. Restoring factory settings fails silently. A failed restore of adjustment data from file leaves the scale's adjustment session open. Clearing the range selection still changes the scale's range mode. The linearization steps check point 2 and point 3 against the wrong earlier value. The wanted outcome: a zero weight is refused, factory-restore failures are reported, a failed file restore leaves the scale in a clean state, a cleared range is ignored, and each point's raw reading is compared with the previous point's raw reading.

Most of these are small slips, and I want to fix them together. The span calibration prompt loops only until `Double.TryParse` succeeds, so an input of 0 goes through. A zero reference weight cannot define a span and probably ends up as a divisor later. I will keep the same do/while prompt and also loop while `calWeight == 0`, so the user is asked again. A cancelled dialog still returns early. In `ComboRange_SelectionChanged` the guard tests `comboUnit.SelectedIndex`, not the range combo. When the range selection is cleared, `comboRange.SelectedIndex` of -1 is written into `Scale.RangeModeCode`. The guard should test `comboRange` itself.

The linearization checks mix raw readings with corrected values. The stored pairs follow the pattern `Lin10 = W_Brut`, `Lin11 = calWeight`, so `Lin00`, `Lin10` and so on hold raw readings and `Lin01`, `Lin11` hold the entered weights. Point 2 currently requires `W_Brut > Lin01`, and point 3 requires `W_Brut > Lin11`. Each compares a raw count with a weight value, and those are different quantities. The real requirement is that each raw reading rises above the previous raw reading. So point 2 compares against `Lin00` and point 3 against `Lin10`, and I will correct the comments to say so.

The two error paths need more than a message. The factory restore has an empty `catch { }`, so a failure during the send or during the `Connect_Click` reconnect gives no feedback at all. I will show `ex.Message` with `ShowMessage`. `RestoreAdjust_Click` reads the file field by field while parameter commands are already being sent. When a line is missing or a value is bad, it jumps to the catch and only reports the file name. The scale then stays inside the adjustment sequence that the method opened. The catch will send the closing adjustment command before showing the message. This is probably the same frame the success path sends at the end; I need to confirm it matches. The comment above the read will say that the catch closes the session. Fields already written before the failure keep their new values. I am not trying to roll them back, because the file gives no earlier values to return to.

Tests should pin down these behaviours. Entering 0 at the weight prompt asks again, and a valid weight proceeds. A restore from a truncated file sends the closing command once and reports the file name. Clearing the range selection leaves `RangeModeCode` unchanged. Point 2 is accepted when its raw reading exceeds `Lin00`, even if it is below `Lin01`, and rejected when it does not exceed `Lin00`. Point 3 behaves the same way against `Lin10`.